In auto-matching mode, the confirmation prompt before matching appears for the wrong lines. Today it keys off rows that carry a new/modify flag, but it should warn only when the matched documents' quantities disagree. The user should get a relevant yes/no warning and nothing spurious.

When TheCurrentEntityType is 自动配单, this check counts matchingModels that satisfy IsNewModifyFlagged. If there is at least one, it shows the resource-15392 Yes/No question and handles a false answer. The predicate name says the check is about an edit/status flag and not about what the prompt is warning against. So users get asked to confirm when nothing is wrong, or are not asked when quantities really differ. The fix is to swap the predicate for one that tests for a quantity mismatch, HasQuantityMismatch. The entity-type check, the dialog and the handling of autoResult all stay as they are. I am not adding a separate branch because the prompt is already the right one; only what triggers it is wrong.

Similar validation checks in the other view-model are being given clearer predicates too, so the names should stay consistent across the set. I still need to confirm what HasQuantityMismatch compares, and how it treats null or zero quantities. Tests should pin down three cases in auto mode: a quantity mismatch shows the prompt, flagged rows with matching quantities do not, and non-auto modes never show it.